Game code that works with wrap.String values has no shared way to split one into pieces on a separator. Callers have to drop to System.String and convert each piece back by hand. We want one helper in the wl3d utilities that splits a wrap.String on a separator string. It should skip empty pieces and pass a null input through.

The utility class in wl3d already has small wrap.String helpers, such as the replace helper just above. Each one unwraps with ToString, works on the plain string and wraps the result again. There is nothing for splitting, so any caller that needs to break a wrap.String on a delimiter has to repeat that conversion itself. I will add a static splitString next to the replace helper and follow the same style. It calls ToString and splits on the separator with StringSplitOptions.RemoveEmptyEntries, so adjacent or trailing separators do not leave empty pieces. It then wraps each part in a new wrap.String and returns them as an array.

Null input returns null instead of throwing. This differs from how the replace helper treats a null value, which it replaces with an empty string. An input made only of separators gives an empty array. The separator is a plain string and may be more than one character. A test should cover several cases: null input; leading, trailing and doubled separators being dropped; a multi-character separator; and a string with no separator, which comes back as a single element.